When the cloud database is on MySQL (claseTemporal.NubeAmazon), the children forms still go through claseNiniosa, which only speaks SQL Server. Saving a new child, editing its details, attendance days or photo, looking one up, or searching by name all hit a SQL Server cloud that isn't the one in use. The records go nowhere, or the forms fail. These same forms should work against the MySQL cloud when that flag is set, and keep their current SQL Server behaviour otherwise. The forms themselves should not need to know which backend is active.

Right now claseNiniosa does everything through System.Data.SqlClient. InsertNinio, both UpdateNinio overloads (the full-details one and the one taking the seven weekday flags) and UpdateFoto build SqlCommand objects against the ninios table. UltimoNinioIngresado runs SELECT MAX(nin_id) through ClassConexion.LeerIntNube. LeerNinio and BuscarNinios build SELECT text and read it through the non-MySQL helpers of claseConexion. None of this looks at claseTemporal.NubeAmazon, so on a MySQL cloud every call from the child forms goes to the wrong place.

There is a MySQL version of this class, claseNiniosaMy, with the same method names. The child forms only know claseNiniosa. I could make each form pick a class from the flag, but that spreads the backend check across every caller and makes it easy to miss one. It's simpler to have claseNiniosa check the flag at the top of each method the forms call and, when NubeAmazon is true, return whatever a new claseNiniosaMy returns from the same method with the same arguments. The SQL Server body below stays as it is for the other case. Each method just gets one guarded line. The class summary should also mention the handoff so the next reader knows why it's there.

The methods that need this are the ones the forms actually use: InsertNinio, the two UpdateNinio overloads, UpdateFoto, UltimoNinioIngresado, LeerNinio and BuscarNinios. The overloads need care. The weekday overload has to forward to the matching overload on claseNiniosaMy. The argument order must match exactly, because several parameters share a type: the turno, nivel and aula ids and names, and the Nombres, Paterno and Materno strings. A swap would compile and quietly store the wrong data. BuscarNinios escapes single quotes before building its query, so the guard has to come first and pass the raw strings on. Otherwise claseNiniosaMy would get doubled quotes and probably double them again. I still need to check that claseNiniosaMy does its own escaping or uses parameters.

Creating a new claseNiniosaMy on every call is fine. These are data-access objects without meaningful state between calls, and the SQL Server side already builds a fresh command each time.

The related child tables need the same treatment, otherwise a MySQL save leaves the data half written. InsertFamiliares on claseNiniosFamiliares goes to claseNiniosFamiliaresMy. InsertDireccion, UpdateDireccion and LeerDireccion on claseNiniosDireccionesNube go to claseNiniosDireccionesNubeMy. UltimoNinioIngresado matters here: the id it returns is then used as the key for the family and address rows. If it read a different backend from the one the insert wrote to, the related rows would attach to the wrong child. It's worth checking whether any other claseNiniosa methods, such as ones the forms don't call, still need routing later.

Tests should cover both sides of the flag. With NubeAmazon set, inserting a child should make it visible through claseNiniosaMy. The new id from UltimoNinioIngresado should then work for the family and address inserts. Updating the details, the weekday flags and the photo should read back correctly. A search with an apostrophe in the surname should still find the row. With the flag off, the same steps should still land in SQL Server unchanged. The test environment probably needs to let the tests drive a form's own pickers or editors to exercise this end to end.